The big-quantity warning fires once a line's quantity is 99 or more, and that 99 is a bare literal in the business logic. The limit should be defined in one shared, named place so it is easy to find and adjust consistently.

WarnOnBigQuantity returns true straight away when _currentItem.Quantity is below 99. Otherwise it goes on to check the user's settings and may ask for confirmation. The 99 is a magic number inside the method, so nobody can see what it means or change it without hunting through the logic. I'll move it to a named constant in the shared constants class under OrderCentral.Xamarin.Tools and import that namespace here. The comparison stays a strict less-than, so 98 passes silently and 99 still triggers the warning path, provided the constant keeps the value 99.

I'm keeping the method virtual rather than adding a per-class override, because subclasses may override it and one shared definition keeps them aligned. While I'm nearby, I'm removing dead code from the barcode handler: a long.TryParse whose result is thrown away, and an IsUpdatingQty reset. A test should confirm that 98 returns true without prompting and 99 does not short-circuit.